Characters that have been created and saved do not come back in a new session. At startup nothing is read from disk, so the character select screen stays empty until a new character is made, and saving a character does not update the list either. The logging in the save path also reads the old player-name field and fails if no character is set. Saved characters should be loaded from their slots when the game starts and shown on the select screen, and the list should refresh after each save, so players can pick up where they left off.

Right now `Start` only calls `Init_SaveRoutine`. `Cache_CharacterFiles` allocates an eight-slot `_characterFiles` array, but nothing fills it from disk. The save branches in `Save_ProfileData` hand the current file to `SaveSystem.Save_CharacterData` and then log `_characterFile._playerName`. That log dereferences the file with no null check, and it reads a name field, while the select entries work with the nickname.

I want a load step that runs at `Start`. It walks every slot, calls `SaveSystem.Load_CharacterData(i)` and keeps the result in `_characterFiles`. It records which slots hold a real character (not null and not `_isEmptySlot`) in a small list: the first element is the count, followed by the slot indices. The Steam ID string goes in as an owner key, but for now it is only used in the log message. After loading, the select screen is rebuilt: clear its entries, then pass it only the filled files. Saving becomes "save, then reload", so the disk stays the single source of truth and I never patch the list by hand. Both save logs switch to `_characterFile?._nickName`.

Edge cases:
- The load indexes `_characterFiles`, so the array must already be allocated before `Start`. I need to check where `Cache_CharacterFiles` is called.
- `SteamUser.GetSteamID()` assumes Steam is initialised by then, which also needs a look.
- `_charSelectManager` can be null at startup, so the refresh returns early in that case.
- A missing file loads as null and is simply skipped.

A test should write character files into, say, slots 0 and 3 and one file flagged `_isEmptySlot` into another slot. After `Start`, the list should read count 2 followed by 0 and 3, and the select manager should receive exactly those two files. Saving a new character should then add its slot to the list.